In the character creation scene, the code that colours the male and female gender buttons uses colour names that say the opposite of what they do. The brighter colour marks the chosen gender, but it is called de-emphasis. This makes the code easy to misread and break. It should read correctly, and the buttons should look exactly as they do now.

setGenderButtonsState picks between two colours. It calls the dark grey (0.2, 0.2, 0.2) "emphasis" and the white one "deemphasis". When activeGender is false, it gives the male button white and the female button dark grey, and the reverse when it is true. So the white "deemphasis" colour always goes to the gender that is currently chosen. The names say the opposite of what the colours do, and anyone who adjusts the highlight would likely change the wrong one.

The fix is to rename the two locals after the role they play: selectedColour for white and unselectedColour for dark grey. I would rather do this than swap the colour values, because the screen already looks right and only the names are wrong. The RGB values and both branches keep their current mapping, so nothing changes at runtime. A test should check that the highlight colour still goes to the chosen button: with activeGender false, the male button is white and the female button is dark grey, and the reverse when it is true.